Parts of the ShellBrowser class still use short, meaningless member names: the enumerator type `aa`, the filter field `ej`, the "details unavailable" flag `eu`, and the internal wrappers `Ⴀ` and `Ⴍ`. These names come from a layer of alias properties and forwarding methods. Reading or maintaining the enumeration, filter matching and shell-details code means decoding these names first. The class should use descriptive names throughout and drop the redundant indirection. Behaviour must not change.

In this part of ShellBrowser, GetEnumerator creates an `aa` with state 0. FilterMatch tests `ej`, which is only an alias property for `_FilterRegEx`. The shell-details code checks and sets `eu`, a flag that records an earlier CreateViewObject failure so the call is not retried on every column query. `Ⴀ` only forwards to ComparePidls, and `Ⴍ` only forwards to Rename. None of these aliases adds behaviour. They only hide what is being touched, so I want every caller to name the real member directly.

Here I rename the enumerator to ItemIdListEnumerator and point FilterMatch at `_FilterRegEx`. I rename `eu` to `_shellDetailsUnavailable` in the field declarations and use that name here. I also delete the two forwarding methods. I am not renaming in place behind new aliases, because that would keep the indirection that makes the class hard to follow. Deleting `Ⴀ` and `Ⴍ` is only safe once every caller moves over: the public rename wrapper in the event part must call Rename directly. The alias block in the fields file goes away as well, along with the BrowserState struct that the event accessors reach through. I still need to search the rest of the project for any remaining use of `Ⴀ`, `ej`, `ew` and the other aliases before removing them. The build is the main check. Tests should confirm that a null filter still matches everything and that an empty ObjectName still matches on the shell display name. They should also confirm that a second details query after a failure returns false without retrying, and that enumeration still yields each ItemIdList.